The stimulus enum maps its wideband and narrowband noise names wrongly. WideBandNoise and WBN point at WB, and narrowband names point at a separate NarrowBandNoise member. Wideband should be the same as broadband, and narrowband the same as WB, so parsed stimulus names classify correctly.

Right now WB sits in the enum and WideBandNoise and WBN are aliases of it. NarrowbandNoise and NBN alias a separate NarrowBandNoise member in the "other parts" group. In this domain wideband noise is the same thing as broadband (BB), and WB is the code used for narrowband noise. So a "WBN" label is classed under the wrong stimulus, and narrowband data ends up split across two members. I'm dropping the separate NarrowBandNoise member rather than keeping it and re-aliasing WB to it, because WB is the primary code. With one underlying value, comparisons and switches match whatever spelling appears. The WideBandNoise and WBN aliases move to BB, and NarrowBandNoise, NarrowbandNoise and NBN all become aliases of WB.

Removing a member probably shifts the implicit numeric values of Sweep, Other, Ipsilateral and anything after them. Any stored integers or explicit numbering elsewhere still needs a look. ToString on aliased values may return either name, so nothing should depend on that. Tests should pin down that parsing "WBN" and "WideBandNoise" gives BB, and that "NBN", "NarrowBandNoise" and "NarrowbandNoise" give WB.